The legal-report text parser in Shared.Utiles.InformesJuridicos sometimes pulls the wrong amount, or crashes, on certain documents. It can throw when a "Prestac. Accesorias:" amount sits on the last line with no line break after it. It misbehaves when "préstamo de" appears with different capitalization. It can cut a capital amount at ", de" when that text is in the document but not in the extracted fragment. It can read the court-costs amount from an unrelated earlier "euros". These amounts should be extracted correctly, without exceptions, so generated reports show the right figures.

There are four small extraction bugs; in two of them, a check and the search that follows it disagree. In the "préstamo de" branch, the condition searches case-insensitively, but posini is then computed with the culture-sensitive, case-sensitive default. If the document says "Préstamo de", the condition is true while IndexOf returns -1. Adding the length then gives a bogus start for the "EUROS" search. I pass StringComparison.CurrentCultureIgnoreCase to that second IndexOf so both use the same rules. Likewise, the ", de" branch tests pText but then does Substring on sMoneyCapital. If only the full text contains ", de", IndexOf on sMoneyCapital returns -1. Adding ", de".Length then skips the first characters of the amount. The test must be on sMoneyCapital itself.

For "Prestac. Accesorias:", endInt comes from IndexOf("\n", startInt). When the label is on the final line, that returns -1, so the Substring length is negative and an exception is thrown. Treating a missing newline as end of text (pText.Length) is the natural fallback. Other branches in this method may have the same pattern and probably deserve a look later, but I'm keeping this change limited to the reported case.

For "por costas judiciales", endInt searches "euros" from the start of sTextFormat. So any earlier "euros" gives an end before startInt. Starting the search at startInt fixes that. If the phrase is followed directly by ";", the amount comes before the phrase, and the code after it handles that. I still need to check that this code relies on endInt only in ways that match the new meaning.

Tests should cover four cases: a capitalized "Préstamo de … EUROS", an accessory-costs amount on the last line without a trailing newline, a ", de" present elsewhere in the text but not in the fragment, and a document with an earlier "euros" before "por costas judiciales".